The settings store misbehaves in a few ways. Removing a nested key such as one under "Tips/..." fails, because only direct children of the root can be removed today. When the cross-process mutex is not acquired within the 8-second wait, saving and loading go ahead anyway and then try to release a mutex they never took, which throws. Concurrent saves and removals within one process are not serialized. Converting an enum value with no name can also blow up. Settings operations should work for nested keys, tolerate a timed-out wait, and behave consistently under concurrent use.

Right now `RemoveValue` finds the node with `SelectSingleNode(key)` and then calls `RemoveChild` on the root element. That only works when the node is a direct child of the root. For a nested path like "Tips/..." the call throws. The fix is to remove the node from `node.ParentNode`, which works at any depth. I also wrap the lookup and the removal in `lock (doc)`, so that another thread cannot change the document between the select and the remove.

In `SaveSettings` and in the load path, the result of `mutex.WaitOne(8000, true)` is ignored. After a timeout the code still runs, and then `ReleaseMutex` throws because this thread does not own the mutex. I considered failing the save when the wait times out. However, the existing behaviour of going ahead after 8 seconds looks deliberate, and skipping the save silently would lose data. So I keep that behaviour, capture the bool, and release only when the mutex was actually taken. The mutex handles other processes, while threads in this process also share `doc`. For that reason I hold `lock (doc)` around the save and the `mbUpdated = true` flag. Because `RemoveValue` calls `SaveSettings` while it already holds the same lock, the nested lock must be re-entrant. C# `lock` is re-entrant, so this is fine. Whether other writers such as `WriteValue` should take the same lock still needs a look.

`Convert2ConfigStr` falls through to `val.ToString()`. With an enum value that has no name, an upstream lookup probably produces null here, and the call throws. Returning null instead relies on `WriteValue` skipping null values, and I should confirm that it does. A test should cover removing a nested key and checking that the saved file no longer contains it. Another should keep the mutex held elsewhere so the wait times out, then check that save and load complete without throwing. A third should convert an unnamed enum value and check that no exception is raised.